The daily activity reward list popup works, but its locals are hard to follow. Names like num through num5, item through item16 and count2 through count5 say nothing about what they hold. A local called gameObject hides the component's own property. The reward-building method repeats the same pattern for food, wood, ore, silver, experience and items, and the numbered names make each block look different and hard to check. I want these locals to have clear names that say what each one holds. Behaviour must not change: the rows, amounts, animator entries and the chest request stay exactly as they are.

The popup clears its old rows by walking the items list, then shows a claim button or a tip saying how many points are needed. It builds one row per reward type through GetItem, which instantiates rewardItemPrefab under table. Each reward block reads a base amount from dailyActiveRewardInfo. If currentRewardFactor is set, the block scales the amount and rounds it up. It adds a row only when the result is positive, and resources and items are also queued on RewardsCollectionAnimator. On claim, it sends Quest:openDailyChest with a chest_id.

None of this is broken. The issue is that the local names describe position, not meaning. num2 is wood, num4 is silver, item8 and item10 are item configs, while item7 and item9 are rows. Reviewing one block against another means working out the numbering each time. In GetItem, the local gameObject shadows the inherited gameObject property, which is a trap for anyone editing that method later.

I will rename by role. The loop variable becomes item. The localization dictionary becomes para, since it carries the num parameter. The per-resource amounts become foodCount, woodCount, oreCount and silverCount, and the dragon amount becomes dragonExp. Every created row is called row, and every item config lookup is itemInfo. The item amounts share itemCount. Because each one lives in its own if-block, reusing row, itemInfo and itemCount across blocks is legal C# and makes the blocks read the same. GetItem gets go and rewardItem, and the request table becomes postData. I leave the field XPRewrds and the method name GetItem alone, because other code may refer to them and that needs a separate look.

I will also drop the explicit (float) casts inside Mathf.CeilToInt. An int multiplied by a float factor is already a float in C#, so the result is the same and the line is easier to read. I am not otherwise touching the rounding. RewardItem1 uses Mathf.Ceil, while items 2 to 4 assign Mathf.CeilToInt back into a float. Both round up to the same whole number, so they agree, and the existing comments about ceiling and zero factors still hold. The edge cases to keep exact are a factor of zero or less, which drops the row, and a null currentRewardFactor, which uses the raw value. The coin block's early check on propsId also stays as it is.

Every name is local to its method, so the file's public surface does not change. Nothing outside should need edits, though a quick search for XPRewrds and GetItem from other classes is worth doing before deciding never to rename them. I also need to confirm that no new name collides with an outer variable, such as count in the coin block.

A test should pin down that, for a given reward info and factor, the popup creates the same number and order of rows with the same amounts. Food at 100 with factor 1.25 should give 125, and with 1.001 it should give 101. A zero factor should skip the row. The animator's Ress and items lists should hold the same counts and icons. The not-enough-points text should still receive num, and the claim should still send chest_id to Quest:openDailyChest.